In the location tree, editing an existing location group and saving it moves the group out from under its parent group. Renaming a sub group such as a floor under a building breaks the hierarchy. After an edit, the group should keep its name change and stay where it was in the tree.

Today the save handler calls SaveLocation with the focused node's ID as the record ID when IsEditGroup is set, and "-1" otherwise. For the parent ID it always passes Node's own ID, or an empty string when no node is focused. That parent argument is right when adding a child under the focused node. When editing, the focused node is the group itself, so the group is saved as its own parent and drops out of its real place in the hierarchy. The fix is to pick the parent argument by mode. In edit mode I pass Node.ParentNode's ID. If the edited group sits at root, ParentNode is null, so I pass an empty string. Add mode keeps Node's ID. I'll update the comment to note that editing a root group also saves at root level.

A test should build a two-level tree (LG1 with LG2 under it). It should focus LG2, trigger Edit from the tree's menu, change the name and save. Then it asserts that LG2 has the new name and its ParentID is still LG1's ID. The root-edit path should probably be checked too.